The launcher code that handles the optional audio split mode is hard to read. Each place that deals with "maybe a mode, maybe not" spells out the full generic nullable type name and builds empty values through a default-of-that-type expression, rather than using the ordinary short nullable form and a plain null. This affects the startup variable, the argument parser's output parameter, the pending-mode reader and the main-window callback. I want these written in normal, idiomatic C# so they read like the rest of the codebase. Behaviour must stay exactly the same: "no mode requested" stays distinct from any real mode.

In Run, the launcher declares audioModeOverride with the long form System.Nullable<SplitMode> and sets it to default of that type. ParseArguments has an out parameter written the same way and clears it the same way at the start. ConsumePendingAudioMode returns that type. It returns the verbose default when the pending file is missing and again after the try/catch if parsing fails. Inside the showMainWindow lambda, pendingAudioMode is declared with the long form too. None of this is wrong, but it hides a simple "optional mode" behind noise. The same cleanup is happening elsewhere, for example renaming _state to _settings in SchedulerEngine and dropping a pointless result local in ConfigStore.

SplitMode? is exactly System.Nullable<SplitMode>, and null assigned to it is the same value as default(System.Nullable<SplitMode>). So the rewrite changes only spelling: HasValue is false in both cases. I write it with the short form and literal null instead of var or other restructuring. That keeps the declared type visible where the out argument has to match the parameter exactly. The ParseArguments signature and the variable passed to it in Run need not change together. Since they name the same type, either order compiles, but I keep them consistent anyway.

Edge cases to keep in mind: in ConsumePendingAudioMode, the success path still returns (SplitMode)value, which converts implicitly to the nullable. The catch still falls through to the final return null. A file with text that is not an integer, or a value not defined in SplitMode, still yields null after the file is deleted. I am not touching the Enum.IsDefined check or the delete order.

A test should pin down that ParseArguments with null or empty args leaves the override without a value and audioOnce false. It should also check that ConsumePendingAudioMode returns null for a missing file and for invalid contents, and returns the matching SplitMode for a valid integer. All of these should pass unchanged before and after.